Several coroutine and method names in the vehicle and level-event scripts are misspelled. Examples are IE_TimeDalty in the spring bridge event, IE_RangomTime in the grass animation, and LimiteSpeed and StartHandbrik in the digger movement. The comments repeat the misspellings. This makes the code harder to search and read. The names should be spelled correctly everywhere, with no change in game behavior.

In SpringBridgeEvent, the bridge-launch branch starts a coroutine called IE_TimeDalty. After WaitForSeconds(2), that coroutine clears car_body.rigidbody2D.fixedAngle. The comment above the fixedAngle freeze uses the same misspelled name. The intended word is "Delay", so I'll rename the method. I'll also update its one StartCoroutine call site and the comment together, so they stay consistent and the file compiles.

The coroutine is started by a direct method reference, not a string name. So the compiler will catch any call site I miss, and there is no risk of it failing silently at runtime. The method is private to the class, so nothing outside should refer to it, though a quick search of the project is still worth doing. The same kind of cleanup applies to GrassAniController (IE_RangomTime becomes IE_RandomTime) and DiggerMove (LimiteSpeed becomes LimitSpeed, StartHandbrik becomes StartHandbrake, including the comment in CarHandbrake). Timings, forces and flags stay as they are. A test only needs to confirm that the project builds and that the launch still unfreezes rotation 2 s later.